The data-access class names its locals and parameters inconsistently. The manufacturer and provider add, edit and delete methods take a one-letter parameter (m, p). The store tree loader calls its node N. The subset string built for IN clauses is called field in the vehicle report and subset in the group and store filters. The same roles should read the same way everywhere, with the naming used elsewhere in the class (obj for the entity, Node, Subset). This makes the code easier to scan and compare across methods. Behaviour, SQL and public signatures must stay as they are.

In its current form, ManufacturerAdd, ManufacturerEdit and ManufacturerDel take their entity as m, and ProviderAdd and ProviderEdit take it as p. Other parts of the class already call the entity obj, for example the store loader that fills obj.Volume and obj.Full from a row. The methods all follow one pattern: build an OleDbCommand, add parameters from the entity's properties, and run it. On add, the code reads SELECT @@IDENTITY, assigns the ID and appends the entity to _Manufacturers or _Providers. Because the letters differ, the near-identical bodies look different at a glance, and side-by-side comparison is harder than it should be.

The same drift shows up elsewhere. In StoreLoad the TreeNode returned by _Stores.Add is held in N. The comma-separated list of descendant IDs goes by two names. In the vehicle report it is field and is filled by VehicleSubset. In the group and store filters it is subset and is filled by GroupSubset and StoreSubset. The name field is misleading, because the value is a set of IDs and not a column. Lowercase subset also sits oddly next to PascalCase locals like Command and Filter.

My plan is a rename only. Entity parameters become obj, the tree node becomes Node, and every subset string becomes Subset. I considered renaming the parameters to manufacturer and provider instead. I choose obj because the loader code already uses it, and a single name makes the CRUD methods read alike. Parameter names in C# can matter to callers that use named arguments, so I will search the project for ManufacturerAdd(m:, ProviderEdit(p: and similar calls. These methods are virtual, so any overrides keep compiling no matter what they name their parameter. The override names are still worth a look so they can be aligned too.

A rename can fail in a few ways. I have to catch every use inside each body: the AddWithValue calls, the ID assignment, the _Manufacturers.Add and _Providers.Add calls, and _Manufacturers.Remove in the delete method. The new names must not clash with anything in scope. In StoreLoad, Node must not shadow a field or hide a needed type reference, and since TreeNode is the type there, Node is fine. In the group and store filters, each Subset is declared inside its own if block, so the two declarations do not collide. In the vehicle report, Subset is still passed by ref into VehicleSubset and then concatenated into the IN clause, and that has to stay exactly as it is.

Nothing else in the class needs to change. The SQL text, the parameter names like @Name and @ID, and the exception handling all stay as they are. Error returns stay the same too: 0 from the add methods and false from edit and delete. The ProviderDel method, if it has the same p parameter, probably deserves the same treatment, and I should check whether it sits outside the region I'm touching.

For verification, the build has to succeed with no new warnings. Existing tests or manual checks should show that adding a manufacturer or provider still returns the new identity and puts the object in the cached list. Editing should still return true on success. Deleting should still remove the object from _Manufacturers. The vehicle report, filtered by a parent vehicle, should still include records from its descendants. The group and store filters should still widen to their subtrees. Because this is purely a rename, any change in behaviour means an occurrence was missed.